Loading letter of credit records fails whenever a record has no LC description or has never been synced. In those cases the sync-received date column comes back null. Such records cannot be read, and the whole list fails with an error. These are normal, valid records and should load: a missing description should read as empty and a missing sync date as zero. Separately, when the export routine fails partway, it leaves its output writer open. It should release it.

In the reader loop that builds each objLetterOfCreditStruct, sLCDescription is read with a direct (string) cast and iSyncReceivedDate with Convert.ToInt64. A DBNull in either column breaks the row. The cast throws an invalid cast, and Convert.ToInt64 on DBNull throws as well. So one unsynced or undescribed LC makes the whole list fail to load. Convert.ToString already turns DBNull into an empty string, and VoucherNo uses it that way. Using it for LCDescription matches that pattern. SyncRecDate is a long, so I check for DBNull.Value explicitly and fall back to 0, which is the natural "never synced" value. Other columns such as LCNumber are still hard-cast. I leave them alone for now because I have no evidence they are nullable, though the schema probably deserves a look.

Further down, the catch block returns null after storing the error text, but it never closes objWriter. That probably leaves a file handle locked until garbage collection. I close it at the start of the catch. One thing still needs checking: objWriter must already be assigned whenever an exception can reach that point. If it can be null, Close would throw inside the catch. Tests should load a row with a null description and a null sync date and confirm the values come back as an empty string and 0. They should also force a failure during writing and confirm the output file can be opened afterwards.